In the Connect mini-game, restarting from the shared pause screen does not clear the score. A player who has already scored before pausing and restarting sees the new round start with the old points. Restart should begin the round at 0, the same as a fresh start. Existing behaviour must stay as it is: the sound toggle, resume, coins, high score and the double-coins purchase.

LevelManager.Awake only sets THIS. GlobalScore is never cleared there. If it is a static field, and the name and the symptom point that way, it outlives the scene reload that RestartDugme probably triggers. A restarted Connect round then carries the points from the previous attempt into its score, and probably into the high score kept at KrajIgre. The simplest fix is to clear GlobalScore in Awake, next to THIS = this, so every new LevelManager instance starts from 0. I could instead reset the score in the restart button handler. That would miss any other path that reloads the level, while Awake covers all of them. I still need to check that nothing sets GlobalScore before Awake runs, and that nothing relies on it lasting across a reload.

The J33 test should pin this down. Before pausing, it taps Kvadrat1 then Kvadrat2, which should score a point. After Resume it pauses again, taps RestartDugme and steps 3 frames so the reload settles. The existing tap sequence and coin checks then run against a round that should start from 0, so stale points would break the later score assertions. I'll extend the comment to say restart starts the round from 0.